The single-chamber pacing reset in the tutorial only stops rapid atrial pacing when both rapid-pacing flags are set, unlike the dual reset, which stops on either one. Separately, switching to VOO mode leaves dual atrial tracking in whatever state it was in. Both should behave like the rest of the pacing logic so the simulated pacemaker state stays consistent.

In resetSingleSettings, the guard before stopSingleRAP(pid) requires both glo.paRAPpredF and glo.paRAPdF. So if only one of them is set, RAP keeps running after a reset. The existing comment says the dual reset stops on either flag. I'll change the condition to an OR to match it, which is the sensible fix rather than adding a second stop call elsewhere. That covers the edge case where only one flag is set. When both or neither are set, behaviour doesn't change.

In the mode switch, case 6 (VOO) is, according to its own comment, the one case that doesn't touch epgDualATrackOnF. VOO is ventricular asynchronous pacing, so it shouldn't be tracking atrial activity. I'll set glo.epgDualATrackOnF = false, as the comment says the other cases handle it. A test should check that RAP stops with only one flag set, and that selecting VOO clears dual atrial tracking even when it was already on.